Lost friends and other things that wander on a level's battlefield can walk off the ground and drop. The ground is a box 8.5 wide and 5 deep, and nothing stops a wandering friend at its border. The battlefield needs low edges all the way round the floor that keep walkers on it. The edges must not get in the way of play: a click on the ground, or on anything standing near the border, still has to reach that target. The prologue drops the monster onto a landing beside the ground. That floor needs the same kind of border, running round both the landing and the ground.

At present the battlefield builds a "Ground" object tagged "Stage". It is one box 8.5 wide, 1 deep and 5 long, with its centre at (0, -0.5, 2), so its top is at y 0 and it spans x -4.25 to 4.25 and z -0.5 to 4.5. Nothing surrounds it, so a friend that wanders after losing its leader can step past x -4.25 and fall. The prologue (environment 0) adds a separate "Landing" box off to the left.

I'll add a helper, Edges, that builds four boxes 0.2 thick and 0.5 high around a rectangle. Each one sits just outside the floor, and the rectangle runs from a given left and front to x 4.25 and z 4.5. Putting the walls outside the floor keeps the whole area walkable. The helper takes the left and front limits so the prologue can reuse it: the landing is widened to 12.25 by 7 at x -1.875, which covers x -8 to 4.25 and z -2.5 to 4.5, and the walls go round that whole area. For that reason the level setup only builds edges when env is not 0, so the prologue is not walled twice and there is no wall cutting between the landing and the ground. The edges go on their own layer, EdgeLayer (13). Click raycasts are probably layer-masked already, and they must leave this layer out so clicks pass through the kerbs. That masking still needs a look where the clicks are handled, along with the project's layer setup.

I'll also update the scene summary to mention the kerbs. The test should leave a lost friend wandering for about a minute, sampling its position each second. It should check that the friend's y stays at 0, so it never falls, and that it does reach close to the left edge (x below -3.9). That second check shows the kerb is what stops it, not some earlier limit.